The interop wrappers in the BRARARIO.VisualScripting namespace still resolve their native classes under the old "SI.VisualScripting" assembly and namespace names. Those lookups no longer match the runtime metadata, so the class pointers stay unresolved and the wrappers cannot be used. Every wrapper should resolve against the current names.

The static constructor of TypedValueVisualFunctionLibrary_SByteToTypedValue stores the result of IL2CPP.GetIl2CppClass("SI.VisualScripting.dll", "SI.VisualScripting", ...) in Il2CppClassPointerStore. It then passes that pointer straight to il2cpp_runtime_class_init. The managed namespace is already BRARARIO.VisualScripting, but the native assembly and namespace strings still carry the old names. If those strings do not match the metadata, the class pointer stays unresolved, and the class init and every member lookup that follows depend on it. The fix is to update both string arguments to "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting" and leave the class name as it is.

I am changing the literals in place rather than adding a shared constant, because each wrapper is self-contained and the sibling wrappers are being updated the same way. One edge case matters: some classes, such as the VisibleFunctions ones, live in "SolnoRo.dll". For those only the namespace changes and the assembly stays the same. A test should confirm that this class resolves to a non-zero class pointer when it loads.